The OTA update code has small readability problems. A local variable carries a stray "my" prefix, mylatestVersionTask. Another has a cryptic abbreviation, cupath, for the current directory. There is also an unused `using Microsoft.Win32;` import. These make the update path harder to read and maintain. The cleanup should rename things clearly and drop dead imports, with no change to how the version check or the file replacement behaves.

The version check starts a GetStringAsync request for "latest_version.txt" on the configured UpdateServer. It races that request against a three-second Task.Delay with Task.WhenAny, and it reads Result only when the request wins. The task is named mylatestVersionTask, and the "my" prefix adds nothing. I'm renaming it to latestVersionTask everywhere it appears: the declaration, the WhenAny call, the equality comparison and the Result read. Missing one of these would break the build, so that part is easy to check. In the file-replacement routine, cupath holds Path.GetDirectoryName of the executing assembly's location. I'm calling it currentDirectory, which reads naturally when newPath is built from it. The string pieces stay the same, so the resulting path does not change.

The `using Microsoft.Win32;` directive can go, but only if nothing else in this file uses a type from that namespace, such as Registry or the file dialogs. Probably nothing does, and the compiler will confirm it. A companion cleanup in UpgradeInfo drops an unused System.Text import. It also drops a redundant `new porg_info()` that the table argument immediately overwrites. These are pure renames and removals with no behavioural change. Building cleanly is the main check. A quick manual run of the update check, both with a reachable server and with the timeout path, is enough to confirm nothing moved.